In the inventory, two special item uses at location 5 (the ticket, and the branch that turns on always-run) each repeat the same long one-line loop. That loop hides the slots from the used item's slot onward and reloads whatever items are left. The duplicated, cramped code is hard to read and easy to let drift apart. The behaviour should stay exactly as it is, with one readable place that does the slot refresh.

When the ticket (`bilet`) is used with `gdzieJestesmy == 5`, the code removes the item from `adv.Inventory`. The same happens in the later branch that sets `alwaysRun` and stores the per-save-slot PlayerPrefs key. After removing it, each branch runs an identical loop crammed onto one line. Starting at `id`, while `i > -1 && i < 6`, it calls `SetActiveRecursively(false)` on `slot[i]`. If `i` is still below `adv.Inventory.Count`, it calls `ReloadSlotItem(i, adv.Inventory[i])`, so the later icons move one slot to the left. Nothing is broken. The problem is the copy-paste, which invites one copy being fixed and the other not.

I'll move the loop into a private helper that takes `id` and keep it line-for-line equivalent. The same bounds apply, so a negative `id` still does nothing and the upper limit is still 6. The reload guard on `Inventory.Count` also stays. Both branches then call the helper and return as before. I'm keeping the fixed 6 rather than deriving it from `slot.Length`, because that would change behaviour. Other removal paths in the file probably do something similar, and they still need a look later. A test should remove a middle item and check that the later slots show the items that were behind it, that the trailing slot is hidden, and that an `id` of -1 leaves every slot unchanged.